Building an export target when exports go to separate files still relies on the old UtilsLib name-checking helper. The path-joining and name-fixing routines now belong in the dorlafen.Framework.File NameChecker. This storage task code should combine the export folder with each per-task file name through that shared helper, so the old dependency can be dropped.

In the storage task runner, both export branches build the per-task target path the same way when ExportOptions.ToSeparateFiles is set. Each joins helper.PathToExport with SeparateFileNames[taskIndex] through UtilsLib.Utills.NameChecker.PathCombine, and in both cases the result goes into helper.Start. The same NameChecker is being moved into dorlafen.Framework.File, which now defines PathCombine as Path.Combine with the second part's leading slashes and backslashes trimmed. That keeps the file name from replacing the folder. I'll point both call sites at the new fully qualified name and keep the call arguments unchanged. Probably the old implementation behaved the same, but that is worth checking before the old one goes.

I add no using for dorlafen.Framework.File here, unlike the other files being switched; the full name is written at each call instead. In the constructor, I write the root assignment as this.rootStorageNode for clarity; it behaves exactly as before. Other callers of UtilsLib's NameChecker, such as CheckNameAndCorrect and FixWinName users, move over in the same pass. A test should pin down that a separate-file name beginning with a slash still ends up inside PathToExport.